The model classes' ToXml and FromXml methods name their XML type as the partial `Xml.XmlElement`. What that resolves to depends on what else is called `Xml` from inside the `Model.*` namespaces, so the serialization code can stop compiling or bind to the wrong type. The XML type should always resolve unambiguously, with serialization behaviour unchanged.

In SuperGrid, the `ToXml` override takes and returns `Xml.XmlElement`, and the shadowing shared `FromXml` takes one. That `Xml.` prefix only works because name lookup walks up from `Model.Designer` and eventually reaches `System.Xml` through the imports. If anything nearer is named `Xml`, such as a project namespace or a type, the lookup probably stops there first. The same partial form appears in many classes: SimpleGrid, RadioButtonList, TaxonomyType, Period, RoleForItemSearchEntry, RoleForItemSearchQuery, DigitalPostReceivedMessage, and likely more. So this needs to be fixed everywhere, not just in one file.

I'll spell out `System.Xml.XmlElement` in full. Adding an import alias or renaming whatever clashes would also work, but the full name removes the dependency on lookup in every file without touching anything else. It is the same type, so each `Overrides` still matches its base signature. The base class declarations and any remaining callers still need a look for the partial form. Nothing at runtime changes. Every attribute is written as before, and `FromXml` still throws `ArgumentException` when the element name isn't "SuperGrid". The test is that the project builds, plus a round trip through `ToXml`/`FromXml` that keeps values such as ButtonExportToPdfVisible and rejects an element with the wrong name.